The hand-written InitializeComponent methods across the ZalleDor forms put "this." in front of nearly every statement, and they attach event handlers with explicit delegate constructors such as new EventHandler(this.tmrClose_Tick). The logo splash form is one of them. This style is noisy and harder to scan than the rest of the codebase, and style analyzers flag it. I want these methods cleaned up to the project's usual modern C# style. The forms must look and behave exactly as they do now: the same controls, layout, text, colors, timers and event wiring.

Today the splash form's InitializeComponent creates lblTitle, lblVersion and tmrClose, then suspends layout. It sets fonts, colors, locations, sizes and alignment on the two labels. The timer gets a 2000 ms interval, is enabled, and has its Tick wired to tmrClose_Tick. Then the form itself is set to a dark blue background, a 600 by 200 client size, no border and center-screen start, and is hidden from the taskbar before ResumeLayout(false). Every member access is prefixed with "this.", and the handler is wrapped in new EventHandler(...). Neither is needed. No local or parameter in this method shadows any of these names, so the unqualified names resolve to the same fields and inherited Form properties. Method group conversion to EventHandler also yields the same delegate.

I am keeping the change purely mechanical. I drop "this." everywhere and use the method group form for tmrClose.Tick. I leave statement order exactly as it is, including setting Enabled before attaching Tick, so nothing about construction timing shifts. I am not tempted to restructure the method, split it into a designer file, or reorder properties. That would make the change harder to review, and behavior must stay identical.

One name needs a careful look: FormBorderStyle = FormBorderStyle.None. Inside a Form, the bare identifier FormBorderStyle is both the property and the enum type. C# resolves this "Color Color" case, so the right-hand side still binds to the enum member. The same does not apply to Name, Controls and BackColor, which are not also type names. The other forms get the same treatment: the spotting graph, the gray line map, frequency change and super check partial. Where a handler is a lambda, as in the graph form, the lambda can stay inside its delegate wrapper. There I only remove the qualifiers, including the one inside the FormClosed lambda that disposes tmrRefresh. Named handlers like minuteTimer_Tick, txtFrequency_KeyPress, frmSCP_FormClosed and SolarTerminatorForm_FormClosed switch to method groups.

There is no logic to unit test. The useful checks are that the project still compiles without new warnings and that each form opens with the same appearance. The logo form should still close itself once tmrClose_Tick fires after its 2000 ms interval. A quick smoke test that instantiates each form and checks a few property values, such as ClientSize, Name and the timer intervals, would pin down that nothing shifted.